The sheet handler names its reference to the CFDIN worksheet `xHoja9`. The number does not fit the sequence the other sheet variables use, and it does not match how CFDIN is referred to elsewhere. The CFDIN variable should be named consistently with the rest, so readers can tell which worksheet it points to. Behaviour must stay exactly the same.

The handler takes references to sheets by name: `xHoja2` for CFDIE, `xHoja3` for CFDIR, `xHoja4` for CFDIC, and then `xHoja9` for CFDIN. Related code that builds the SUMAR.SI.CONJUNTO formulas reads the last CFDIN row from cell AP1 of `h5`. So the number 5 fits both the sequence and that naming, while 9 looks like a leftover and makes the code harder to follow. I rename it to `xHoja5` rather than re-fetching the sheet inline. The early-return paths depend on this variable to hide CFDIN, and a single named reference keeps them consistent.

The declaration is used in two places: the branch where `xHoja1.Range["C3"]` is empty, which warns that no calculation year is defined, and the plain else branch. Both set `Visible` to `xlSheetHidden`. Those uses and the declaration change together. I still need to check that no other identifier named `xHoja5` already exists in the method, because that would clash. Nothing about the logic changes, so a build plus a manual run through the CFDIN activation path, with C3 empty and with it filled, is enough to confirm the sheet still hides correctly.